Three factory methods in the LogPlot measurement's SCPI setup each build a ScpiCommand, store it in a local named `command`, and return that local on the next line. These are the builders for exporting a trace to a file, loading a trace from a file, and copying or exchanging traces. The extra variable adds nothing and makes these builders read differently from simpler code elsewhere. I would like them tidied to return the constructed command directly. Behaviour, parameters and the resulting SCPI commands must stay exactly the same.

Right now CreateMmemLoadTraceCommand, the export builder just above it, and CreateCopyExchangeTraceCommand all follow the same pattern. Each creates the data elements and their SCPI parameter wrappers, then a CommandUIAction. For the two file commands the action wraps a TraceImportExportDelegate bound to the trace serializer's ExportTrace or ImportTrace. For copy/exchange it wraps the delegate passed in. Each method then constructs a ScpiCommand from a ScpiParameter array plus that action, assigns it to a local `command`, and immediately returns it. Nothing reads or changes the local in between, so it is pure noise, the kind of thing a style analyzer flags as an unnecessary assignment.

I plan to fold each assignment into the return statement and change nothing else. I am deliberately not going further. The two file-command builders are almost identical apart from the serializer method, and could be merged into one helper that takes the delegate, much as the copy/exchange builder already does. That would be a real refactor, though, and this task is only about the redundant locals.

Edge cases barely apply. The constructor arguments, the order of the parameter array, and the null second argument to CommandUIAction all stay as they are. The cast of DataSerializers[DataContainerType.Trace] to LogPlotTraceSerializer still runs at the same point. No callers change. Existing tests that issue the MMEM store/load and trace copy/exchange SCPI commands should keep passing. If such tests exist, they are the ones that confirm the parameters are still wired in the right order.